The auto-fields control uses one overloaded name, InsertCommand, for unrelated jobs: clearing the layout, rebuilding every field, building one field, creating labels and checking visibility. A sibling name, ListReference, actually refreshes enabled state. Call sites are hard to read and easy to mix up. Each private method should get a name that says what it does, with behaviour unchanged.

Today the change handler calls InsertCommand(go, gp) to rebuild fields when a.reset is set, and otherwise calls UpdateVisibility. UpdateVisibility also calls InsertCommand(go, gp) when hw is set. Both paths then call ListReference, which asks the host through OnEnabled for each editor's enabled and read-only state. Because the parameterless reset, the full rebuild, the per-field builders, the label factory and the visibility check all share the name InsertCommand, a reader can only tell them apart by their arguments. The radio editor's event wiring even has a comment admitting that handlers are told apart only by delegate signature.

I am renaming each one to what it does: ClearLayout, BuildFields, BuildField, CreateLabel, IsFieldVisible, LayoutGroup, BuildRejectPatterns, BuildRowTops and RefreshEnabled. The editor event handlers become SaveNow, SaveIfPending and SaveOnKey. Once names are distinct, the overload-resolution comment can go. In this file only the rebuild calls and the enabled refresh need updating, along with their region name. The other partial files need matching call-site updates, and I still need to search for any remaining InsertCommand callers. This is a pure rename, so a test should confirm that rebuild, visibility and enabled-state behaviour is identical before and after.